The production list view on the work order screen has no columns. SetupListViewColumns is an empty method, so the list shows nothing readable about the employees it holds. Supervisors need to see each employee's ID, first name and last name. They also need two flags: whether the employee is not clocked in at all, and whether the employee is in but not clocked into a job. That is how they spot people who are not booking time to work orders. Headers should be localized like the rest of the GUI.

Right now SetupListViewColumns does nothing, so productionListView never gets a view defined and cannot show its bound rows in a useful way. The rows probably expose EmployeeId, EmployeeFirstName, EmployeeLastName, EmployeeNotClockedIn and EmployeeInButNotClockedIntoJob. I should confirm those property names on the business object before binding, because a wrong path in WPF fails quietly as an empty cell.

I'll build a GridView and fill it with the shared Setup helpers from Lorrania.Client.Setup, not hand-built GridViewColumn and DataTemplate objects. AddListViewTextColumn covers the three text fields and AddListViewBooleanColumn covers the two flags, which keeps styling and column sizing consistent with other list views. I also need to bring in Lorrania.Resources. Headers come from LorraniaGUILanguage.GetGUIText. The ID and name headers use the "Common" section with "Employee", "FirstName" and "LastName". The two flag headers use "WorkOrderMain" keys named after their properties. Those two keys probably need to be added to the text resources, which I still have to check, or the headers will show whatever the lookup returns for a missing key. All headers are centered, and the text cells are left-aligned. A running index keeps the columns in order, and at the end I assign the GridView to productionListView.View.

A test, or at least a manual check, should confirm five columns appear in this order. Their headers should resolve to real text, and each column should bind to the intended property. The two boolean columns should render correctly for both true and false rows.